When a user turns off the result tip after starting or pausing trading plans (交易方案启动 / 交易方案暂停), the result dialog never appears again, even when some plans fail to start or pause. Users can miss those failures. Failures should always be reported. The existing setting should keep silencing the dialog only when every item succeeded.

Right now both the start and pause handlers gate the result dialog on PackageParamIntance.Intance.StratageNeedTip alone. They always build EntrustOrInsResult with the third argument set to true. As I read it, that argument is what offers the "don't show again" choice that clears StratageNeedTip. Because the two dialogs share one flag, dismissing either one hides every later result, failures included. The fix is to widen the condition: show the dialog when any entry in result has a nonzero ErrorNo, or when StratageNeedTip is set. I also pass the negation of that failure check as the third argument. That way a dialog that is forced open by an error does not offer to silence future tips. I considered resetting StratageNeedTip on failure, but that would quietly change the user's saved preference. So I leave the flag alone.

The same logic goes into both methods, and I update the shared comment to match. Edge cases: an empty result has no failures and behaves as before. Tests should check three things. With the tip off, a failed item still shows the dialog. With the tip off, an all-success result shows nothing. A forced error dialog does not offer the opt-out.